When a customer has no default ship-to contact, sales orders are reported with empty shipping details even if the order carries its own ship-to name and address, so real shipping data is lost. The order's own ship-to should be reported in that case. Also, an empty sales representative id should be treated as not provided, not looked up.

In the sales order export, the shipping block branches on whether the customer has a ship-to contact. If it does, I report the customer's default ship-to when `so.ShipToAddress` is empty per `IsAddressEmpty`, and otherwise the order's own `shippingname` and address. If the customer has no ship-to contact, the code falls straight to the else branch and reports shipping as empty, ignoring whatever the order holds. That makes the data depend on customer setup rather than on the order. I'll add an else-if for that case: when the order's ship-to is not empty, write `shippingname` and the address through `WriteAddressBasic` exactly as the existing order branch does, and keep the empty fallback for when both are missing. The comment needs to say this too. Tests should cover a customer without a ship-to contact, both with and without an order-level address.

Separately, the sales rep input is only checked against null, so an empty `salesrepresentativeid` still calls `FindEmployee`. I'll switch to `string.IsNullOrEmpty` so a blank value counts as not provided. A test should confirm that a blank id leaves the rep unset.